Copying lists in the managers relies on casting each Clone() result with `as List<...>`. If that cast ever fails, the field silently becomes null, which breaks the promise that these lists are non-null after construction. Copies should come back already correctly typed.

Today GPManager.Init, in both overloads, sets ModuleIDsFilter to moduleIDsFilter.Clone() as List<string>, or to a new empty list when the source is null. The same pattern appears in StepManager, SessionManager, ShortcutManager, SubmodulesManager, ImageManager, ManualManager, FilterDropdown, UsingAdviceManager and GPManagerSettings. The comments in StepManager, ManualManager and GPManager promise a non-null list afterwards. The `as` cast quietly weakens that promise: if Clone() ever returned something other than the exact list type, the field would be null, with no error at the point of the copy.

I want the list Clone() that these calls resolve to to return the typed list itself, so each call site can drop the cast. The compiler then checks the type instead of a runtime cast. That helper probably lives elsewhere and needs a look to confirm its return type. It should also still produce a new list rather than the same instance. The string Clone() calls stay as they are.

A test should check that Init and each copy constructor give a distinct, equal, non-null list, and an empty list when the source is null.